In the stack layout dialog, cancelling or closing without saving does not undo edits. The column grid works directly on the layout's stack items, so any changes made in the grid stay in memory after the dialog is dismissed. Only Save is meant to commit changes. When the dialog closes without OK, the stack items should return to exactly the state they had when it opened, so that cancelling means cancelling.

Right now the constructor binds the grid to a BindingListView built over layout.Stack.Items itself. The comment there already admits the problem: no copy is made, so edits to StackItem objects survive a cancel. The constructor also changes the list before binding, since it removes some items from layout.Stack.Items. I could have the grid edit a cloned list and copy it back on Save. That would touch the Save path, layout.Update(), and anything else that reads layout.Stack.Items while the dialog is open. It is less invasive to take a snapshot at construction and restore it on close. Newtonsoft.Json gives me a deep copy without writing Clone methods for StackItem, so I serialize the items to a string field as soon as the layout is assigned. That happens before the missing-column additions and removals, so a restore also reverts those.

In OnFormClosed, if DialogResult is not OK, I clear the list and AddRange a freshly deserialized List<StackItem>. Clearing the same list instance matters because other code probably holds a reference to it. I still need to confirm that StackItem round-trips through JSON, meaning public settable properties and no references the serializer would break or duplicate. A test should open the dialog, edit items, cancel, and check that the items match the originals. It should also check that after OK the edits remain.